The online/KSeF test in this namespace seeds its own branch, warehouse, articles and stock, but it does not make sure the `ustawienia` settings table has a row. On a fresh or empty test database the code under test then has no retail rounding setting to read. The test should set up everything it needs, so it passes regardless of whether another test ran first.

Today the seed script inserts the currency, VAT rate, branch (9761), warehouse, two articles (a regular one and a kit) and one `magazyn` stock row, and then builds a DataTable of customer fields. It does not touch `ustawienia`. The code under test probably reads `zaokr_detal` from that settings row when it rounds prices. If the table is empty, the test then depends on whatever the database already holds, or on another test having filled it first. The new online order tests seed the same row for the same reason.

I will add the same guarded statement to the seed: insert `zaokr_detal = '2'` only when `ustawienia` has no row at all. An unconditional insert or an update is the wrong choice here. Settings are probably meant to be a single row, so an insert could create a second one, and an update does nothing on an empty table. The guarded insert leaves an existing configuration alone and only supplies a value when none exists. A test should pin down that the same expected prices come out whether the database starts with a settings row or without one.